The flight order-filling screen no longer builds against the current shared helpers. Its confirm and error dialogs pass argument names the alert helper no longer accepts. Its call that re-fetches the finished web order also lacks the language argument the order repository now expects.

The screen should behave exactly as before:
- The leave-page, go-home, booking-error and connection-lost dialogs keep their titles, messages, button labels and click handlers.
- The completed order is fetched again by year and order number, in Traditional Chinese, so the confirmation screen shows the order as the server stored it.

This activity opens AlertEmploy dialogs in several places:
- the navigation back button, both the handler near the top and the one further down;
- the go-home button on the right of the nav bar;
- the branch where the booking reply has no sOrdr;
- the catch path after a dropped connection.

Every call to AlertMegEven uses named arguments: Title, message, alertNeutralBtnName and alertRightBtnName. The helper's parameters are now called pTitle, pMeg, pBtnLeft and pBtnRigh, so each of those calls stops compiling. Another screen's call is also moving to four positional arguments, padding with an empty string, so the fourth argument is probably no longer optional.

The fix for the dialogs is a rename. The title and message map straight across. The old neutral button maps to pBtnLeft and the old right button to pBtnRigh.

I keep the order of the labels unchanged. The click handlers attached afterwards depend on that order:
- SetAlerBtnLeftCustomClick sends the user home, or closes the dialog in the error paths.
- SetAlerBtnRighCustomClick runs OnBackPressed, or dials the service line through FlightTicketFun.CallBrinonexPhone.

If I swapped the labels while renaming, "確定離開" would end up on the button that only dismisses the dialog, and "撥打電話" would no longer place the call. Mapping neutral to left and right to right keeps each label on the button whose handler does what it says.

I could switch to positional arguments, as the other screen does, and avoid depending on parameter names. I prefer named arguments here for two reasons. The surrounding code already uses them. And with two string labels of the same type, a positional call would silently accept swapped buttons, while a named call makes the pairing of label and handler obvious to read.

The second break is FUNGetTktWebOrder. It is called with returnData.sYear, returnData.sOrdr and the member account, and it now needs a language code as well. The app's text is all Traditional Chinese. The test code calls the airport repository with "ZH_TW", so I pass "ZH_TW" here too. That keeps the order details returned to the confirmation screen in the same language as the rest of the UI.

I am hardcoding the language rather than reading it from a locale setting. I don't want to bring in a localisation setting that nothing else on this screen has yet. If the app later gains language switching, this call is one of the places that will need it.

Other callers of AlertMegEven and FUNGetTktWebOrder across the project probably need the same treatment, and I still need to search for them. The other edits in this change appear to cover part of that.

On edge cases, the sOrdr == null path must still show the repository's ErrTitle and ErrMsg unchanged. The connection-lost dialog keeps its embedded "\n" in the message. Nothing about loadingMV or the flow after the dialog should move.

For testing, the new booking-server fixture exercises the repositories over loopback. A test should pin down that FUNGetTktWebOrder with "ZH_TW" returns the order that was just placed, looked up by the year and order number from the booking reply. The dialog wiring cannot be checked the same way. I would verify it by hand on a device:
- "確定離開" goes back and "繼續填寫" stays on the page.
- "回到首頁" clears the stack to ActHome.
- "撥打電話" dials the service number.